When the settings screen saves a user's discount cap (the "control max discount" switch and the maximum discount value) through the settings object's own Save, the values should belong to that user alone. Another user logging in must not see them, and the same user must get them back after the session is reset.

The settings screen edits `ForooshgahContext.TakhfifUserSettings` and calls `Save()` on it directly. That path probably does not write to storage keyed by the logged-in cashier. Either it lands somewhere shared, so the next user to log in picks up the same `MaxTakhfif`, or it stays only in session memory and is gone after `MercuryContext.ResetSession()`. I still need to check how `Save()` resolves its owner and how `TakhfifUserSettings` is loaded after a login or a session reset. I would rather fix the object's own `Save()` than make the screen go through some other save route, because any caller using `Save()` should get per-user behaviour.

The test should log one user in, turn on `ControlMaxTakhfif`, set `MaxTakhfif` to 5 and save. It then logs in a second user and asserts that user's cap is not 5. Finally it resets the session, sets `LoggedInSandooghdar` back to the first user, and asserts both the flag and the value come back together. Checking both fields matters, because saving one without the other would leave the cap half-applied.